The self-service portal configuration tools do not understand the names people actually use. A property file lists settings by element names such as WebsiteName or HttpsPort, and removal is requested for the feature "SelfService". The tool, however, knows the settings only by upper-case names like WEBSITE_NAME and the feature only as "SelfServicePortal", so valid input is not recognised. The names the tool accepts should match the property file and feature names. Unknown names should still be rejected with a message that names the offender, so mistakes in a property file or feature list are caught early.

The removal routine for the portal builds a registry path from the install root and Enum.GetName of SELFSERVICE_FEATURE.SelfServicePortal. Under that key it reads "ConfiguredStatus" as a DWord and only goes on when the value is 1. It then reads "WebsiteName" as a string and fails if it is empty. Next it fetches the virtual application and app pool names from SelfServiceConfigurationProperties using WEBSITE_SELFSERVICE_APP_NAME and WEBSITE_SELFSERVICE_APP_POOL_NAME, and removes the application before the pool. Enum member names are probably the lookup keys everywhere: the registry subkey, the property file elements and the feature list. So the upper-case member names are the reason real input does not match.

I will rename the members themselves, SelfServicePortal to SelfService and the property members to names such as WebsiteName, WebsiteAppName, WebsiteAppPoolName and HttpsPort, rather than add a translation table. The code already uses Enum.GetName as the contract, and a second mapping would have to be kept in step with the enum. FEATURE also gets an Invalid member so that parsing text into a feature has a value to return on failure.

The rename changes the registry subkey this routine reads from "SelfServicePortal" to "SelfService". Whatever writes ConfiguredStatus and WebsiteName at configure time has to use the same enum name, and I still need to check that. I also need to check how machines configured under the old key are treated. Every other use of the old member names across the project has to be renamed as well, or the build breaks.

Tests should pin down the following. A property file with WebsiteName and HttpsPort, including a comment node, loads, and GetInstallPropertyValue returns its values. A file containing WebsitePort is refused with a message that names it. A feature list of "SelfService" is accepted, while "SelfService,Website" throws InvalidOperationException mentioning "Website".